The tutorial arena test stops once the aircraft and camera exist, so nothing checks that the tutorial battle actually reaches its battle HUD with the right counter. Extend it so a new guest's tutorial is shown to get all the way to a working battle screen.

Today the arena test in ArenaTests starts a guest's tutorial and asserts the race path, the camera and one aircraft per player, with the player's own being a PlayerAircraft. It never waits for BattleUI, so a failure between building the arena and showing the HUD goes unnoticed. I want the test to run until Game.Shown<BattleUI>() holds, allowing 30 seconds, and then read the BottomText on the BattlePanel, expecting "Remaining: 8". That pins down both that the panel appears and that it is filled from the battle state rather than left at a default.

Getting that far probably depends on other fixes. ArmorPackManager's mArmorPacks should start as an empty list so it is never null. The GameType aliases need to fold the local game names into Single. The Game fixture has to reset SingletonTemplate instances on each start so one test's MySceneManager does not leak into the next. I'll update the test comment to mention the HUD.